The in-workout HUD touch handler keeps a copy of the touch-down MotionEvent but never returns it to Android's pool. Each tap leaks one pooled event. Copies should be released once they are replaced or no longer needed, so long workouts with many taps don't keep piling up unreleased events.

On Down, the handler stores a copy from Obtain(e.Event) in touchDownEvent, because Android reuses the original event once the handler returns. On Up it uses the stored copy to decide e.Handled, then sets the field to null. On Cancel it only nulls the field. Neither path calls Recycle, so every copy is simply dropped. A second Down without an Up or Cancel in between, for example after an interrupted gesture, overwrites the field and drops the earlier copy as well.

My fix is to call touchDownEvent?.Recycle() right before each point where the field is overwritten or cleared. That covers Down, Up and Cancel. On Up, the recycle has to happen after the Handled decision, since that decision still reads the stored event. The null-conditional guards the first Down, and it also guards an Up or Cancel that arrives with nothing stored. I considered recycling only on Up, but that would miss Cancel and the repeated-Down case.

A test should send Down twice and check that the first copy is recycled. It should also check that Up still sets Handled correctly.